The renew button on a timed item in the bag does nothing. Tapping a timed coat's renew button should open the renew box. The box should show the item's name and days left, its icon, price and renewal cost, plus OK and cancel buttons. OK should charge the cost and add the days to the item, and cancel should close the box. Without this, players cannot extend timed items from their bag.

Today the scene setup registers inactive prefabs for the bag (pkgItemRow and its page group buttons) and for wnd_SystemSet, but nothing for Wnd_RenewBox. So the renew request from a timed item's shopping-cart button has no window to open. On the logic side, the tree's OnUpdate now also asks CRenewMsgBoxControl to execute a pending renew box each pass. That call needs a prefab to build from. I'll register Wnd_RenewBox the same way the neighbouring windows are registered: the uiRenewBox script on the root, and the labels, sprites and texture it binds under uiRootMin/uiRoot/content. Those are goods_name, goods_price, renew_cost, the rank level, price, the two icons and goods_icon. btnOK is wired to OnConfirm and btnClose to OnCancel. A shared path prefix keeps the long paths readable, and I'll note which page opens the box in a comment.

The paths must match exactly what uiRenewBox looks up, or its fields come back null. Those names still need a look against the script. The test should enter the lobby, buy a timed coat, and open the bag. It should check the row shows "7 days", then press the item and its Btn_shopcart. It should confirm renew_cost reads "300" and goods_name reads "Blue Coat (7 days)". After pressing OK, the row should read "14 days" and gold should drop from 700 to 400.